The close button on the illustrated handbook does nothing on the Book panel. It should go back to the previous screen there, and still do nothing on the collect panel. The handbook script should also compile cleanly wherever it refers to Animation.

Right now CloseBtnClick calls UIManager.Instance.Backward(false) only when curPaneType is EnumPanel.TacticalPositon. Its comment treats that as the panel the button serves, but the panel that needs the close action is the Book panel. So on Book the button probably falls through and does nothing. I'll switch the check to EnumPanel.Book, update the comment to match, and leave the collect panel as a no-op. Any other code that still branches on TacticalPositon needs a look, since it may have the same mismatch.

This file imports both Spine and UnityEngine, so a bare Animation is probably ambiguous between Spine's type and UnityEngine.Animation. I'll add an alias to UnityEngine.Animation instead of qualifying every use, as BattleUI now does. A test should check that a close click on Book calls Backward(false) exactly once and that a click on the collect panel never does.